The contrast selector's two levels are swapped in meaning. The handle drawn above the bar, UpperLevel, is held at or below the handle drawn under it, and it starts at 0 while LowerLevel starts at 1. The form sends UpperLevel to the waterfall as the minimum and LowerLevel as the maximum. This reads backwards, both in code and on screen. The upper handle should carry the maximum and the lower handle the minimum, so that raising the lower handle lifts the low end of the colour ramp.

Right now ContrastSelector defaults UpperLevel to 0 and LowerLevel to 1. A drag on the upper handle does Math.Min(level, LowerLevel), and a drag on the lower handle does Math.Max(level, UpperLevel), so the upper value always sits at or below the lower one. OnPaint fills the steel-blue span starting at UpperLevel with width LowerLevel minus UpperLevel, which only works because of that inverted order. The summary comment spells out the same inversion. On the form, the contrast handler passes UpperLevel as minValue and LowerLevel as maxValue to SetContrast. The behaviour is consistent, but the names mean the opposite of what they say.

I could just rename the properties. But the upper handle is drawn above the bar and the lower handle below it, and callers use these names, so it is clearer to keep the names and fix their meaning. UpperLevel becomes the maximum and defaults to 1. LowerLevel becomes the minimum and defaults to 0. Upper drags clamp with Math.Max against LowerLevel, and lower drags clamp with Math.Min against UpperLevel. The highlighted span then starts at LowerLevel and has width UpperLevel minus LowerLevel, so it never goes negative. The comment needs to say that LowerLevel stays at or below UpperLevel. The form's handler has to swap the two reads so that minValue comes from LowerLevel and maxValue from UpperLevel. The defaults still give a full 0..1 range.

The existing UI test drags at y = 1, which I expect lands on the upper handle, and asserts the old ordering. It should instead press near the bottom edge (Height - 1) to grab the lower handle and drag it to the middle. Then it should assert that LowerLevel is above 0.3 and at or below UpperLevel. It should also check that the ramp's first two colours are equal, which shows the raised minimum pads the low end.